Several UI test classes each build the same starting system: the Handwriting subject, its November category, the student Pupil One, and pictures filed under both. They also open a MainWindow by hand, and the copies are drifting apart. The wanted outcome is one shared way to set this up, so the tests stay short and agree on what the starting data is.

In this test file, StudentWithThreePictures builds everything inline. It calls Data.Fresh, adds the Handwriting folder, the November category and Pupil One, then loops over "a", "b" and "c". For each name it makes an Item from Data.Jpeg(name, 40, 30) and adds it to the category and to the student. Then it news up a MainWindow and shows it. The reopen test after Data.Restart also builds and shows a MainWindow by hand. Other test classes have their own private copies of this: Tree and Open in PictureTests, Open in TreeTests, and inline setup in the portfolio and persistence tests.

I'm putting three helpers on Data instead. Tree returns the fresh system, Picture(name) files one item under November and Pupil One and returns it so callers can chain SetPermanentComment, and Window creates and shows the main window. A shared base class would tie unrelated test classes together, and static helpers fit the existing Data.Jpeg style. Picture has to reach the system through System.Instance(), so it only works after Tree has run. Window goes into a using block as before. Only the setup moves, so every assertion should still pass without changes. That makes the existing tests the check on this refactor.